The test methods in the ImgProc test project start with job codes such as I1_, I10_ or I16_, and one class summary lists "jobs I4, I5, I17 to I20". Those codes come from an old work breakdown and mean nothing to someone reading test output or the code today. They clutter runner listings and make the names longer without adding anything. Each test name should describe only the behaviour it checks, and comments should not point to the old job list. The tests themselves, their bodies and their coverage should stay as they are.

Right now each xUnit test method in ImgProcTests carries a prefix made of a job number and an underscore. Examples are I1_TellsTheKindOfThermalImage, I3_SavesReopensAndSavesOverlay and I10_MaskShorterThanTheImageIsRefused. The same pattern appears in the sequence, live, recorder, plotting and extras test classes. The part after the prefix already says clearly what the test checks, so the prefix only ties the test to a planning document that no longer helps a reader. The summary on ExtrasTests also lists the jobs in its text.

The fix is to remove the prefix and keep the descriptive name exactly as it is. I thought about keeping the grouping another way, for example with a Trait attribute for each job or with nested classes. That would keep the same meaningless codes alive, only in a different form, so I am not doing it. The classes already group the tests by area (sequence, live, recorder, extras), and that is the grouping that actually means something.

I need to check that no two methods in the same class end up with the same name once the prefix is gone. Several tests share a prefix, for example two with I1_, two with I10_ and many with I16_. Their remaining names differ, so nothing should clash. In ExtrasTests the two I20_ methods are Theory methods with InlineData, and only the name changes. The parameters and data rows stay the same. I also need to search the whole project for anything that uses these names as strings. That could be a CI filter, a FullyQualifiedName filter in a script or some documentation, and any of them would silently stop matching. I have not confirmed whether such references exist, so I still need to look. If they do, they have to be updated at the same time. Other test files in the project that I have not gone through yet probably have the same prefixes and should be changed in the same pass, so that nothing is left half done.

The ExtrasTests summary stays as a plain description: sketch, UltraMax, panorama, image lists, fusion removal and metadata. Only the part in parentheses about jobs is dropped.

There is no new behaviour to test. The check is that the test suite builds and finds the same number of tests, including every InlineData case, and that all of them pass as before. If any tests were previously picked out by an I-number filter, that selection will have to be redone using the class name instead.